Test method names in the server and load test class carry opaque prefixes such as P1_, P2_ and P3_. These codes mean nothing to someone reading a test runner's output or a failure report, and they drift out of step whenever tests are added, moved or regrouped. The same habit runs through the core and play test classes. Each test should be named only by the behaviour it checks, for example LoadBindsConfigAndPatches_DestroyUnpatches, so that a failing name says what broke without needing a separate key. Test bodies and coverage must stay as they are.

Every [Fact] in LoadAndServerTests starts with a phase-style tag: P1_ for config loading and patching, P2_ for the journal tests, P3_ for peer requests and gone peers. The rest of each name already describes the behaviour, for example P2_JournalOfAnotherWorldStopsRevivalAndIsLeftAlone, so the prefix only adds noise. It also ties the names to a numbering that is probably shared with the other test classes, which use C1_ to C6_ and P4_ to P8_. In a flat list from a runner the prefix sorts tests by an ordering nobody maintains, not by subject.

My fix is to strip the prefix and keep the rest of each name exactly as it is. I could rename more boldly, but the descriptive parts are already precise, and changing them would make the history harder to follow than the cleanup is worth. The class already groups these tests, so nothing is lost by dropping the numeric grouping. In this class no name collides after the prefix goes: the seven remaining names are all different.

The same cleanup belongs in CoreTests and PlayTests so the suite stays consistent. Some CoreTests names become too bare once the prefix is gone. C3_Rules would leave just "Rules", and C4_AuthorityRange would become the class name under test. Those need a short behavioural suffix, such as RulesValidateAndPerTier and AuthorityRangeAllows. In PlayTests the [Theory] methods keep their InlineData attributes unchanged, so only the method names change there. I should also check whether any CI filter, script or doc refers to tests by these prefixed names, because a name-based filter would silently match nothing afterwards.

Nothing here changes behaviour, so there is no new assertion to write. The check is that the suite still discovers and runs the same number of tests, each with the same body. A test run that lists every renamed method and passes confirms that no test was dropped or duplicated by the renames.